Inserting a row or reading a key through the Oracle data access layer fails. After an insert, asking for the new row's key errors out, and reading a row's key throws because Oracle returns numbers as decimals, not ints. Both should return the integer key.

After dataAdapter.Update, the insert path runs "SELECT @@IDENTITY" and casts the result straight to int. That is SQL Server syntax, and Oracle will not accept it, so every insert that wants the new key ends in an OracleException. The lookup path has a related fault. It reads the first matching row and does (int)dr[PrimaryKey], but Oracle hands NUMBER columns back as decimal, so the unboxing cast fails even when the value is a perfectly good key.

For the new key, I'll select MAX of PrimaryKey from TableName on the same Connection. A sequence's CURRVAL or a RETURNING clause would be tighter, but nothing here knows a sequence name, and MAX works against any table. The catch is that a concurrent insert could slip in and be returned instead, and an empty table yields a null. In both places I'll use Convert.ToInt32 in place of the direct cast, so a decimal converts and a value that is not a number still throws, which then gets rethrown as DataTierException.

Tests should cover two things. An insert into an Oracle table should return the key of the row just written. A lookup on a NUMBER key should return the int instead of throwing.